The archive player's settings are read back with a BinaryFormatter that will build whatever types the settings file names. Loading should accept only what a user profile actually holds and reject anything else. A file naming some other type should fail to load, so the player ignores it instead of reading it in.

Today the profile load opens the archive player's settings file with FileMode.OpenOrCreate and hands it to a plain BinaryFormatter with no binder. It casts the result to UserProfile and calls CheckProperties. Any type named in the stream gets resolved and constructed before that cast ever runs. Checking the result afterwards is therefore too late. The restriction has to sit in the formatter itself. I'll give it a small private SerializationBinder whose BindToType resolves the name with Type.GetType. It returns the type only for UserProfile, Hashtable, string, primitives and enums, and throws SerializationException otherwise, including when the name does not resolve. I still need to look at what the existing catch around the load does. The test expects a rejected file to give back a profile with the default ArchiveShowLeftPanel, so probably it falls back to a fresh profile.

The risk is the whitelist being too narrow. I need to check every property stored in the profile's table for a non-primitive struct such as DateTime, Guid, Size or Color, or a nested collection, because real settings files must keep loading. The test stores a Version under an extra key in _properties, saves, and asserts the reloaded profile shows the left panel again.